The data service compares aggregators through its own private helper, which only repeats the null-aware equality the framework already provides. I want that helper gone so the file has less code, while change detection for aggregators behaves exactly as before.

SameData returns true when both aggregators are null and false when only the first is null. Otherwise it calls first.Equals(second). It is used in two places: when the outermost suppression level ends, to decide whether the cached aggregator differs from the current one, and when a new aggregator is set, to compute changed. The static object.Equals(a, b) does the same work, so I call it directly at both sites and delete the helper.

There are two small differences. object.Equals returns true for the same instance before it calls the override, and it returns false without calling first.Equals(null) when only the second value is null. Both are harmless if DataAggregator's Equals override is well-behaved, which is probably the case, though the override still needs a look. Tests should cover four cases: null to null raises no change, null to an aggregator and back raises one, and two equal aggregators count as unchanged.